The tavern's Talk menu has no guest to talk to, so the town's talk feature can't be exercised in normal play. A traveller should be sitting in the tavern. When clicked, they should say a line about the canyon road and its slimes, and the menu should then come back to the guest list with no engine errors.

The town content registers the main and repeatable quests and one dialogue, Dialog_Dungeon_MainQuestWithoutTila, through the Dialog helper. It registers no dialogue for a tavern guest, so Talk has nobody to list. The least I need is to register a second dialogue the same way, Dialog_NPC_Tavern_Traveler. That reuses the existing helper and needs no new mechanism for NPCs. The header comment that lists the town's content also needs to mention the traveller's talk. I still need to check that the dialogue asset itself exists under that name and that Talk builds its NPC list from registered dialogues.

In TownTests I want a test that plays the opening to town, opens Tavern then Talk, and checks that npcName shows Traveler. It should click NPC0, wait one second and check that talkLabel holds the exact canyon-road line. Then it waits six more seconds and checks that the NPC list is back. That covers the dialogue ending and not hanging. Finally it asserts that Engine.Errors is empty.